The private helper in the Nova.GigabitController main window that reads device and screen info is misspelled "DeviceInfoOpreate", and the typo shows up in log messages and in tests that call it by name. It should be spelled "DeviceInfoOperate" everywhere, so searches, logs and reflection-based tests agree.

The helper in the controller runs after the system-config dialog returns OK and again after the sender properties come back. It fills in scan board info and, among other things, sets the process-wide CommonGlobal.TwoMillionMode. Its name is misspelled, and the spelling leaks into the SystemLogCtrl.Error text in its catch block. I want one consistent spelling rather than leaving an alias. The method is private, so renaming it only touches the two call sites, the declaration and the log string in the controller, and I'll search the project for any other "Opreate" occurrences.

The edge case is the tests. NovaGigabitControllerTests invokes the method by string through Call(f, "DeviceInfoOpreate"). That is reflection, so the compiler won't flag a stale name, and the test would fail at runtime if I missed it. I'll update that string and the explanatory comment. The test should still pin down that the call switches the mode to Mode220W and sets _curScanBdState to CurNcpFile. It should also keep restoring Mode65W and IsSupportTwoMillionSend afterward.